Two things go wrong around the end of a run. First, pressing Retry on the victory view does not give a clean try. It goes through the same path as a retry after a death, so the runner can come back at the last checkpoint with the checkpoint boost instead of at the level's start. A retry after a finish should behave like starting the level fresh. Second, quitting while a first-time reward is waiting leaves the run's HUD (coins, time, title, pause and restart buttons) active under the reward box. The player can press it there, and it should be gone.

Today `VictoryView.retryChosenEvent` is wired to `restartTrack`, the same handler `FailView` uses. `restartTrack` places the spawn marker while the old runner still exists. With a checkpoint reached, that is the last checkpoint plus the checkpoint boost; otherwise it is the level's spawn. Then it calls `beginLoad(false)`. That is right after a death, but after a finish the runner has passed every checkpoint, so the retry resumes mid-run. I add a small `restartLevel` that calls `startLevel(currentDefinition)`, the normal level-start path, and point only the victory event at it, in both the subscribe and unsubscribe blocks. I keep `restartTrack` for the fail view and narrow its summary to say it is the retry after a death. I reuse `startLevel` rather than adding a "clean" flag to `restartTrack`, so a finish-retry cannot drift from a real level start. I should still check whether `startLevel` does anything beyond what the retry needs, such as its own energy check on top of the victory view's.

For the quit case, there is a branch near the menu exit where `action()` runs and the menu only arrives once the reward view closes. Until then nothing hides the HUD. The other path to the menu hides it, so I make this branch do the same up front. I add a serialized `ingameUi` GameObject and call `NGUITools.SetActive(ingameUi, false)` before `action()`. The field has to be assigned in the scene, or this will silently do nothing.

Tests should cover two things. Retrying from the victory view should play the level again and record the finish in prefs, as a clean start would. Quitting from pause with a reward pending should show the `RewardBox` with no `IngameUi` under it, then the next level's card once the reward is taken. The pause view also has to be gone there. That probably depends on other code, so I need to check it.